In the shot-spawning code, a variable that is already a Transform is accessed through `.transform` again, as in `activeShotTransform.transform.position`. This redundancy makes the code noisier than it needs to be. I want these accesses cleaned up across the weapon scripts without changing how any shot behaves.

In HadoukenPower, `activeShotTransform` comes from `thisTransform.GetChild(activeShot)`, so it is already a Transform. The code still goes through `.transform` to set its position. It does the same when it reparents the shot to `playerControl.transform` for sticky shots and to `playerControl.transform.root` otherwise. On a Transform, `.transform` returns the same component, so the extra hop only adds a property call and clutter. LaserGun has the same pattern, and there the code already sets `.parent` directly on the line before.

I'll drop the redundant `.transform` and use `position` and `parent` directly. I won't introduce a cached field or helper, because a local variable already does that job. Behaviour shouldn't change: same position, same parent in both branches, then `SetActive` and the `Activate` message. Other weapon scripts probably have the same pattern and are worth a search. A test would spawn a shot in each stickiness mode and check its position and parent.